When Bart taps X on the rail turret, pressing and releasing it within a single frame, the turret should be taken and fire a rail shot straight away. The turret test only covers the held charge-and-fire path, so a broken quick tap would go unnoticed. Cover it.

The turret test already has Bart drive the aim turret. It then sets up the rail turret's charging particle, steps three frames, holds X_0 through EngineHost.Hold, and runs 1.5 seconds to check charging and firing. A quick press-and-release never runs, yet that is how a player takes the rail turret. If the down and up inputs arrive in the same frame, the controller could see the release before it has registered the take and drop the shot.

I want to go through the real message path, not the Hold helper, because Hold spans frames. So I send INPUT_X_DOWN and then INPUT_X_UP through Level.GM.TranslateMessage back to back, step three frames, and assert exactly one RailShot using the existing Shots helper. Assert.Single also catches a double fire, which could happen if the down and the up each trigger a shot. After that the existing hold-and-charge part continues, so the tapped shot must not break the charge that follows. I also update the comment above the test to describe the tap.